The online view code is hard to read because of naming leftovers. In the view builder, the XML extension type is brought in under a short alias, `CO`, so the method signatures don't say what they take. In the chart section, the per-chart tab page is called `childTabPage1`, which is easy to confuse with the loop's XML node `childTabPage`. Related controls have similar leftovers, such as "PLC" naming for the device clock. I want this cleaned up so the names say what things are. Behaviour must not change at all.

In the view builder, `Build` and `AddControls` take the XML extension as `CO`, which is an alias for `DeviceLib.Unit.XmlExtension`. `CO` says nothing about the type. The easy fix is to import `DeviceLib.Unit` and write `XmlExtension` in both signatures. Keeping the alias and giving it a longer name would only hide the type behind a second name.

In the chart branch of `AddControls`, each XML node `childTabPage` turns into a `MyTabPage` stored in `childTabPage1`. The two names differ by one digit but one is an XML node and the other a WinForms control, so the loop is easy to misread. I'll rename the local to `chartTabPage`, since it holds a chart built by `SetChart`. The loop variable stays as it is. The calls to `GetName`, `GetCaption`, `GetCommand` and `GetConstants` stay exactly the same, and so does the assumption that each chart page has at least two child nodes.

Before switching to the plain `using`, I need to check that nothing else in `DeviceLib.Unit` shares a name with a type already in use in this file. Otherwise the import could create an ambiguous reference. Nearby controls get the same treatment. The date/time control's `PLCTime` and `lblPLC` become device-named, and `cu` becomes `readTime`. In the chart user control, the redundant `ToString(CultureInfo...)` calls on strings go away. In the trackbar control, the button command is read from `buttonNode` directly. That last edit changes which node is read, so I have to confirm it is equivalent before calling it a rename. Otherwise no new tests are needed. A build plus a quick check that chart tabs still get the right names, captions and charts should do.